The email address service can fetch an email by id and works with the contact editor, but it cannot attach an email address to an owner, save one straight from an open editing context, or list an owner's addresses. Clients need these to manage owners' email contacts.

Today the email service only does GetByID (check the user context, then fetch through ORM<EmailAddress>) plus the contact-editor calls. It has no way to store an EmailAddress against an owner reference or to query by owner. The address, phone, instant-messenger and other-contact services need the same three operations. So rather than repeat the user-context check, owner assignment, ORM store and owner_id query in each service, I'm routing them through the shared OwnedContacts helper. Each service passes a lambda that sets OwnerId.

AddEmailAddressFromEditorContext takes the object the FormEditService is editing under the given context id, casts it to EmailAddress, sets the owner, and stores it. I still need to check how a wrong type or an unknown context id fails. GetPermittedEmailAddressesForOwner returns every entry whose owner_id matches. It takes isReadonlyMode for parity with the other services, but the flag does not change the result. The service contract and the client proxy both need the three new operations. A test should check that a stored address comes back for its owner and not for a different owner.